Several views misbehave on logs that are ordinary in play. On the timeline chart, dragging a selection right to left, or up to the newest point, should give the same span as the forward drag. After a reset, setting a start time in the picker should still narrow the span. In the target and attacker breakdown, an attacker chosen while no target was clicked should stay chosen. A span that lacks the remembered target should drill into its first target instead of showing stale detail. Logs with trap hits, dodged hits and untargeted skills must load and display without errors.

The target breakdown rebinds the target grid, exDataGridView5, whenever the span changes, and then tries to reselect the remembered target from _grid5LastSeletedValue. Today that only checks that the remembered value is non-empty. When the target is no longer in the span, no row matches and the detail grids keep their old content. The reselected attacker path also passes the remembered target string to GenerateCurentDd rather than the target row that is actually selected, and the two agree only when the restore worked. The fallback when no attacker matches uses Rows[0] of the target grid, not the selected row.

I want one rule: if the remembered target is present, select it. Otherwise select the first target, and always drive GenerateCurentDd from exDataGridView5.SelectedRows[0], the same as clicking an attacker. The code offers another option, clearing _grid5LastSeletedValue when the span loses it. That would also drop the attacker choice a user made under the first target without clicking any target, so I would rather keep the remembered values and decide by what the rebound rows contain. I also clamp splitContainer3.SplitterDistance so that wide column sums cannot push the splitter past what the container allows. While I'm here, I replace the repeated bold Font allocations with a shared BoldFont and dispose the donate bitmap after drawing, because each resource read creates a new one.

The chart side is less clear. The tests drive chart9_CursorPositionChanging and then chart9_SelectionRangeChanged with SelectionStart less than SelectionEnd. They also test a selection ending at 1, and they expect the pickers to show the later and earlier minutes in the right order. I still need to check how those handlers map cursor indices to times, because the points probably run newest first. A reversed drag likely gives an inverted span now, and an end at the latest point likely misses it. The span should be built from the minimum and maximum of the two positions. After Button1_Click resets, setting dateTimePicker1 by hand should narrow chart7 just as a drag does. I need to see whether the reset leaves some state that makes the picker change be ignored.

Some edge cases come from the log lines themselves. A trap line has a source name but an empty source description. A dodged hit has zero incoming damage and a non-zero outgoing field. A skill line has no target at all. Each of these may hit code that indexes or parses fields without checking them, so the grids and labels must tolerate empty fields. For the dodged hit, lab_GetDmg2 must come out at 1100, and I need to confirm which damage column feeds that label before I trust the number.

The grid painting also has to cope when no target row is selected. With the selection cleared, every row should get the gradient, and drawing must not read SelectedRows[0] or an equivalent.

The tests insert the unusual lines into the standard fight at fixed positions. They check that a reversed drag and a forward drag set the same picker values, that a drag to index 1 ends at the latest minute, and that after a reset the picker start leaves chart7 at the single value 2. They also check that choosing Celes under the first target survives a Show(5) with a skill row of one hit for 600. They check that a span at index 3 shows only Goblin with attackers Aria and Celes, and that DrawToBitmap on the target grid with nothing selected completes.